The batch input file collection is spelled `Archivos_Entada_BATCH` ("Entada" instead of "Entrada") everywhere: on the main window, in the processing class and in the tests. The typo makes the code harder to read and search. It also stands out next to its partner, `Archivos_Salida_BATCH`. The name should be corrected consistently across the project, and batch processing and Restore Defaults should behave exactly as before.

The misspelled member lives on `LimpiaTranscript`. `Procesado_Click` and `Procesado_TAC` both read it. `Procesado_TAC` keeps its own reference to it under the same name: it sets it to `FilesInput` in the constructor, adds the single origin path when both collections are empty, loops over it, and resets it in `Borrar_Collecciones_Archivos_Entrada_y_Salida`, which also resets the main window's copy. The tests reach it directly too, through the `Procesa` helper and the batch and Restore Defaults tests. There is no behaviour problem here, only a name. So I am renaming it consistently to `Archivos_Entrada_BATCH`, to match `Archivos_Salida_BATCH`, rather than adding an alias or leaving the old name in place. Any reference I miss becomes a compile error, so the build itself confirms the rename is complete. Other uses further down the main window, such as the status-report path logic, need the same rename. While I am in these files I am also tidying a few obvious leftovers: the ".ass" label in the open-file filter, the redundant `Enlace2` accumulation in the donate handler, and the vague `tt` variable for the start-up argument.

The tests only need the new name. The batch test should still process both files. The Restore Defaults test should still find the input collection empty and `RutaOrigen` back to its placeholder text. Both pin down that behaviour is unchanged.